When I save the result list to a TSV file and something goes wrong partway through, the output file stays open. An exception while writing the header or the rows skips the flush and close calls, and the writer is left holding the file. After that the file can stay locked or half-written until the application exits, so a retry or opening the file elsewhere can fail. The file should always be released when a save fails, and a successful save should work as it does now.

The save handler opens mSW with File.CreateText on the chosen file name. It picks mRL from lstResultListSummary or lstResultListDetail depending on tabResultList.SelectedIndex. It writes one line of column headers joined by tabs, then one tab-joined line per ListViewItem. Only after all of that does it call Flush and Close. All of this sits inside a try, so if any write throws, control jumps to the handler with the stream still open and holding the file handle. The folder is remembered only after a successful write, and that should not change.

I'll wrap the writer in a using block on mSW so Dispose runs on both paths, and move the whole body inside it. I could add a Close in the catch instead, which is what the character-set reader elsewhere does with a null check. But a using block is tighter here: the stream is created as the first statement, and nothing between creation and the writes needs to see a null writer. I keep the explicit Flush and Close at the end of the block. They are harmless before Dispose and keep the success path reading as before. mSW stays a field, and the using statement just assigns to it.

Edge cases: if CreateText itself throws (bad path, file in use), no stream exists, and the using block has nothing to dispose, which is fine. The tab-in-cell quirk noted in the comment is left alone. The UseWaitCursor reset after the try probably still needs a check, but I am not touching it here. A test should force a write failure partway through, for example with a list item whose text access throws or a disk-full path. It should then check that the file can be opened or deleted right away. A normal save should still produce the header line and one line per row.